The generated room and shop boards are tagged with the bare numbers -2 and -3. Those same literals are repeated in map setup, save-menu gating, enemy spawning, shop drawing and collision checks. Readers have to rely on comments to know what they mean. The marker values should have readable names that every place uses, so they cannot drift apart.

Right now SetRoom sets CurrentMap to -2 and SetShop sets it to -3. SetShop also passes -3 to rg.GenerateRoom as the room format. A comment inside SetRoom explains the convention. Several other places compare board.Map or PreviousMap against these raw numbers: the options menu that hides "Save", the amulet and transition logic, enemy count selection, shop element drawing, and the openable-neighbourhood collision checks. One typo in any of them would silently break room or shop handling. I'll refer to the markers through MapsNome entries, Room and Shop, cast to int, because Map and CurrentMap stay ints. That keeps the stored values identical, so existing behaviour and any persisted state are unaffected.

I should check that the MapsNome entries really carry the values -2 and -3. The argument to GenerateRoom matters too, since the generator probably special-cases -3 for the shop layout. Every literal site needs converting together. A test should confirm that entering a room or shop still sets Map to -2 or -3, that "Save" stays hidden there, and that returning goes through SetLocationMapFromRoom.